The three ETCO2 unit conversions on sample sequences (mmHg to kPa, kPa to mmHg, mmHg to percent) do nothing today: every sample is passed back untouched. The waveform graph, which picks one of them based on the configured ETCO2 unit, therefore plots values in the wrong unit. Each conversion should really convert ETCO2 values and tag them with the new unit, leave samples already in the target unit alone, and keep each sample's time, validity and breath flag. The ETCO2 trace is used clinically, so a silently wrong scale is a real problem.

Right now `Etco2MmhgToKpa`, `Etco2KpaToMmhg` and `Etco2MmhgToPercent` each walk the `IDataSample` sequence and yield every item as it is. The doc comment on the first one even says that nothing is converted. The rendering code switches on `defibConfig.Etco2` to pick one of these, and I'm also moving its case labels over to `Co2Units.Mmhg`, `Kpa` and `Percent`. Because of that, the selected unit never changes what ends up on screen.

Only `DataSampleEtco2` carries `Units` and `Value`, so I filter with `OfType<DataSampleEtco2>()` and build a new sample for each one instead of mutating shared data. The new sample takes `Second`, `Millisecond`, `Valid` and `BreathDetected` from the original, gets the scaled value, and is tagged with the target unit. I need `System.Linq` for this. One consequence is that any non-ETCO2 sample in the sequence is dropped. I state that in the mmHg-to-kPa doc. The other two conversions filter the same way, and whether callers ever pass mixed sequences still needs a look. The mmHg-to-kPa conversion uses the existing `MmhgToKpa` constant, documented as 0.13322. The reverse conversion multiplies by 7.50062. The percent conversion uses that same `MmhgToKpa` factor and tags the result `Co2Units.Percent`.

The guards differ on purpose. The two kPa/mmHg conversions convert anything that is not already in the target unit and return target-unit samples as they are. The percent conversion converts only samples marked `Mmhg` and returns other ETCO2 samples unchanged. Tests should pin down several things: the scaled values and the unit tag for each direction; that a sample already in the target unit comes back as the same instance; that time, validity and breath flags carry over; and that non-ETCO2 samples do not appear in the output.